Several MessageItem constructors that take no id pass a bare -1 to the fuller constructor to mean "no id". The meaning of that literal is implicit and repeated. I want the "no id" sentinel to have a single named meaning, with unchanged behaviour for callers.

Today MessageItem(string), MessageItem(string, MessageType) and MessageItem(string, MessageType, params string[]) all chain to an overload with an id and pass the literal -1. Nothing in those calls says that -1 is a sentinel for "no id". If the value ever changes, or another constructor forgets it, the overloads can drift apart. The surrounding cleanup in this area also tidies up unclear code, such as redundant casts and names like metadataList1. So I will give the sentinel one named constant and have all three constructors use it. I will not add a separate flag.

The constant must hold the same value the literal had, so existing messages keep their id. Any code elsewhere that compares an id against -1 probably still needs a look so it can use the same name. A test should check that each id-less constructor yields the same id as before, and that the MessageType still defaults to Error where none is given.